Gesture data loading in vpGestureLibrary fails whenever a config text contains a line made only of spaces or tabs. Such lines should be skipped the way comment lines are, so the remaining gesture entries still load instead of the whole read breaking on harmless whitespace.

In vpGestureLibrary, each of the three parsing loops splits the text with RemoveEmptyEntries and starts reading at index 1. For each line it checks data.Trim()[0] == '#' to skip comments. RemoveEmptyEntries only drops entries that are exactly empty. A line of only whitespace survives the split, and trimming it leaves an empty string. Indexing [0] on that string throws, so one padded blank line in a data file breaks the load. I could guard with string.IsNullOrWhiteSpace, but I prefer to keep the same Trim-based check and add a Length == 0 test before the index. The short-circuit order matters here, because the length test has to run first.

The same pattern probably appears in the other config readers: MallCameraController, ExpConfig, dgSceneManager, SceneColorConfig, MallConfig, SocialAnimConfig and ExpressionController. Those need the same guard, inverted where they test != '#'. A test should feed a text with a whitespace-only line between valid rows. It should check that no exception is raised, that the valid rows are all parsed, and that comment lines are still skipped.